Outbound web portal messages label their headers with a grab-bag of data type values: "insert" for prices, lookups and charges, "object" for companies and orders, "create" for Smart Waste products, "outbound" for row confirmations, "lookups" for time slots, "set" for transactions, "new" for skip jobs. None of these labels means anything different to the portal; every record is handled the same way. Ordinary record messages should all carry one consistent data type, and the skip job status update should stay clearly distinct. That makes the header honest about what it conveys and stops new senders from copying arbitrary labels.

Each sender in this file builds its message header through CreateHeaderSection with a record id, a table name and an EI.DataType. Here every record sender passes EI.DataType.DataTypeInsert. That covers the lookup loops (zone, area, addresstype, accountterm and so on), price, setting, skipordercharge, skipjobcharge and taxcode. The file's own comment says every record is queued as an insert even when the portal may already hold it, and that deletion travels as a field value. So the type in the header carries no real distinction. The senders in neighbouring files do the same job but pick Object, Create, OutBound, Lookups, SET or New, seemingly at random.

The cause is that the enum has grown several names for what is really one kind of message. I want one value, EI.DataType.Normal, for every plain record message. The only header that means something different is the skip job status update, which should use DataType.UpdateStatus in place of DataType.Status. I'll touch every call site here and the matching ones elsewhere, so no sender keeps an old label.

I considered keeping the old names as aliases that share one underlying value. That would leave the wire output alone, but it keeps suggesting to readers that DataTypeInsert and Object differ, which is the confusion I'm removing. I also considered giving CreateHeaderSection a default data type so callers could drop the argument. I'd rather keep the argument explicit. The status update must still pass something different, and an explicit Normal at each call reads plainly next to it.

The risk is what reaches the portal. I still need to check how CreateHeaderSection and SaveToQue serialise the data type, whether as a name or a number. I also need to check whether anything on the receiving side, or anything reading the queue locally, branches on the old values. If the portal switches on "insert" or "object", this change alters behaviour and has to be coordinated. Since the messages are treated as inserts regardless, probably nothing branches. I should confirm that before the old enum members are removed, and search the project for any remaining references to them.

Only the header argument changes. The items and queue keys stay as they are. The setting message keeps header id 0 and queue key "0" with a single name/value pair. Taxcode still has no wid field. The accountterm Days handling, the skipordercharge call with sendJobCharges, and the per-item loops over dc queries are untouched. So the payload should be identical apart from the header type, and the diff stays narrow and easy to review.

A test should build each message type and assert two things. First, the header's data type is Normal for every record sender, including price, setting with id 0, skipordercharge and taxcode, plus the lookup loops, which need a seeded context. Second, the skip job status sender uses UpdateStatus. It's also worth asserting that the items produced, meaning names, values and order, match what they were before, so the change is proven to be header-only. If the serialised header text is observable, one test should pin that exact text too, so any change in what the portal receives shows up at once.